The connection edit dialog's view models in the in-arena utility still use the old names for file name modes and output formats, such as FileNameMode.CustomFileName, GameNumber, GameId and OutputFormat.Normal. The shared output types they now depend on use different member names, so the dialog code, including the designer-time view model, no longer lines up with them. The dialog should work with the shared types as they are, and still offer the same five file name modes and two output formats with the same labels and behaviour. Otherwise the utility cannot build against the shared library.

This design-time view model fills the edit dialog with sample data. It builds two output format entries, "Stat Crew XML" and "Stat Crew Serial Scoreboard", and selects the first. It also builds five file name mode entries: default, game number, ALTAVAN game ID, match ID and custom. IsCustomFileName compares the selected mode with the custom member. Every one of these references uses member names that the shared FileNameMode and OutputFormat types probably no longer expose. Those types now appear to come from the Compatibility.Shared.Output namespace, which the new IConnectionEditViewModel interface imports. Their members are Default, UseGameNumber, UseExternalId, UseMatchId and Custom, plus Xml and Serial.

I could add a local alias enum or mapping layer that keeps the old names. That would only spread a second vocabulary for the same values. A straight rename at each use is simpler, and the runtime view model needs the same rename in its sample-extension check, its IsCustomFileName, its default selection of UseGameNumber, and its OpenedOutputFormats and FileNameModes setup. Titles, samples and descriptions stay as they are. Only the enum member referenced by each entry changes. The mapping needs care: GameId becomes UseExternalId, not a like-named member, because the ALTAVAN Game ID is the external ID.

One thing still needs a look. If saved connections store these enums by name rather than by numeric value, the renamed members could fail to load existing settings. I should check how the output connection repository serializes them before assuming the rename is safe for existing data. Any other code, XAML triggers or converters that name the old members also still need a look.

Tests should pin down a few things. IsCustomFileName is true only when the selected mode is Custom. The runtime sample gets an extension for every mode except Custom. A new connection defaults to UseGameNumber. The format list maps Xml to ".xml" and Serial to ".sb". The new container-level tests cover service wiring, and a save/load round trip of an output connection would catch any problem with how the enum is stored.